The event handlers for the DB list view, the data-area rows, the interface checkboxes, the CP selection combos and the PN local/remote label are hard to read. They use vague local names like `num` and `text` and compare `selected_product` against bare numbers with only a comment to say what they mean. They also declare variables in one place and assign them in the next, and use casts and explicit generic arguments that add nothing. I want these handlers cleaned up so each name says what it holds, without changing how the form behaves, so the next person can follow them safely.

Right now `lv_DB_SelectedIndexChanged` decides whether to allow multi-selection by checking `selected_product == 3 || selected_product == 1`, with a trailing "PN / CP" comment as the only hint to what those numbers are. The loop that selects every row sharing the focused row's column 10 value uses `num` as the row counter and `text` for that column value. That value is really the destination DB key the rows are grouped by. `enable_data_area` and `cb_interface_CheckedChanged` also call their row index `num`. Nothing is broken. The code just reads poorly, and the magic numbers are an easy place to slip when product types change.

For the product check I want to compare against `object_type.PN_RED` and `object_type.CP_RED` cast to int rather than the literals. Before I do, I need to confirm in the enum definition that these members really carry the values 3 and 1. Otherwise the multi-select behaviour would silently change. I'm also going to rename the row counter to `row` and the grouping value to `db_index`, because that is what column 10 holds. The same `row` name goes into the two data-area handlers, so the indexing into `arr_tb_db`, `arr_tb_start`, `arr_tb_end`, `arr_cb_interface` and the offset `arr_strich`/`arr_strich_grau` arrays reads as "this row's controls".

In `enable_data_area` I can drop the explicit `IndexOf<ComboBox>` and the cast of `sender`, and just pass `sender` to `Array.IndexOf`. The lookup is still by reference, so a real combo from `arr_cb_type` resolves to the same index as before. One edge case changes shape. If some other control were ever wired to this handler, the old cast would throw an InvalidCastException. Now the lookup returns -1 and the first array access throws an index error instead. Either way it's a wiring mistake, not a runtime path. The handler also keeps its existing assumption that the sender is never `arr_cb_type[0]`, because of the `row - 1` separator offset. The comment already documents that, and I'm leaving it as is.

`cb_interface_CheckedChanged` and the three CP combo handlers declare a variable as null and assign it on the next line. I'll fold those into single initialised declarations. The stripping of the trailing " (...)" suffix with `LastIndexOf("(") - 1` stays the same, including the fact that it throws when the item lacks a parenthesis after the first character, as the comment notes.

In the PN client/server handler the label text is set through `(cb_PN_spec_rem_loc as ButtonBase).Text`. `Text` lives on `Control`, so the cast is pointless. With `as` it would even yield null and crash if the control type were ever changed. Setting `cb_PN_spec_rem_loc.Text` directly gives the same German and English strings with less noise.

No other files need to change, as long as the enum values check out. A test, or a manual pass through the form, should pin down several behaviours. Multi-select and grouped selection by column 10 happen exactly for the PN and CP redundant product types and no others. Choosing type index 0 disables a row's inputs and swaps the separator to grey. Ticking the interface box disables and clears that row's DB field, and unticking re-enables it only when the row's type isn't 0, except for row 0, which always re-enables. The CP combos still match `lv_found` column 0 after suffix stripping. The PN label switches between its client and server captions in both languages.